Exporting a document's structure to XML ignores the encoding the caller passes to ExportSturctureToXml. The file always comes out in the XML writer's default encoding. Callers who ask for UTF-16 or another encoding need the file actually written in that encoding, with the matching byte-order mark.

Today ExportSturctureToXml takes an Encoding but drops it. It builds an XmlExporter and calls Export with only the filename and the document. Export then creates XmlWriterSettings with Indent turned on and leaves Encoding at its default. So whatever the caller asks for, the bytes on disk are the same. The clean fix is to pass the encoding through. Export gains an Encoding parameter, which it assigns to settings.Encoding before XmlWriter.Create, and the document method forwards its argument. I'd rather do this than pick an encoding inside the exporter, because the caller already decides it. The exporter's summary should mention that the file uses the given encoding.

A test should export with Encoding.Unicode and check that the file's first two bytes equal Encoding.Unicode.GetPreamble(). It should also keep the existing UTF8 export loading through XElement.Load, which confirms the structure still reads back.